Today the report test for each batch family builds a batch in memory and draws its report pages straight into a PDF. It skips the path the app really takes: saving the batch into a project, having the index pick it up, and asking the report service for the PDF, as the batches page does. Because of that, a break anywhere in that chain would go unnoticed. The test should keep covering every batch family the same way, but it should exercise the real flow. The resulting PDF must have pages and must contain the batch's name.

Right now the test makes a Project rooted at "/tmp/projects" and creates each batch type through Activator with a fixed "Deck4.db" path and new SystemUnits. It calls batch.NewReport with a hand-built BatchReportConfig covering summary and readings, the UnitService lookup, and every column switched on. It then draws each page into PdfSharp through PdfRenderContextEx, saves to a memory stream, and reads the text back with PdfPig to look for "Deck4". That checks the drawing code and nothing else. Configuring the report, resolving the file, and reading it back from the index are all the app's work, and the test copies it in miniature. Once the test holds its own copy, it can drift away from what the batches page does.

I want the test to go through the container, as the sibling tests I'm writing do (BatchViewerTests, ProjectTests, PageTests). BatchViewerTests and ProjectTests each have a small Service<T> helper that resolves from FreshIOC.Container, and all three run their bodies inside MainThread.Run. Through IModelService, the test will get a project called "Reported" and create the batch in it. It will add one reading of 100 in every column, call SyncBatch, and then have IIndexingService.UpdateFolder("Data", true) index it. After that it calls IReportService.GenerateReport with the batch's data-relative path, which is "Data", then "Reported", then the file name of SqliteFilePath. The output goes to a fresh temp file. Any fault in saving, indexing, or report setup will now make the test fail. The PdfSharp, OxyPlot and hand-rolled config code drops out of this file entirely.

The theory passes the batch type as a Type, but GetBatch is generic. So I'll find the generic overload that takes Project, string and BatchSync.Flags, using GetMethod with a generic-parameter count of 1, and call it with MakeGenericMethod. I'd rather not write ten separate facts, and the other overloads could make a plain name lookup ambiguous, which is why I pin the parameter types. The signature of that overload still needs a check. I pass BatchSync.Flags.All so the new batch is fully set up.

There are a few edge cases. The batch name comes from the type name with "Batch" stripped out plus " run". Every family gets its own name, so all theory cases can share the one "Reported" project without overwriting each other's files. Each run writes its PDF under a Guid name in the temp folder, so runs don't collide. The method returns a Task now, since report generation is async and has to run on the main thread that MainThread.Run provides. I'll leave the InlineData list as it is.

The test should fix two things: PdfPig opens the file and finds more than zero pages, and the joined words across all pages contain the batch name. That second check proves the report service reached the right indexed file, not just any file. A multi-word name like "Duplex run" can be split into separate words, but because I join them with spaces, Contains still finds it. This is likely fine, though I should confirm it on a real run for each family.